Every piece of code that touches the game's central Manager has to reach it through the generic MySingleton<Manager>.Instance wrapper. This makes the settings code, the network car setup and the achievements panel noisy to read. It also ties them all to that helper. I want callers to get the manager directly as Manager.Instance, with the same single shared object and the same behaviour. Saved control, language, units, selected car and meters-driven values must keep going to the same preference keys. The wrapper form should no longer be needed across the codebase.

The settings class writes straight into the shared manager through MySingleton<Manager>.Instance. ToggleControl cycles the controls value from Accelerometer to Buttons to Wheel and back to Accelerometer. It then stores the enum's integer under CONTROL. SetControl, SetLanguage, SetUnits, SetMetersDrove and SetCurrentCarSelectedId each assign a field on the manager before persisting it. Some persist through PlayerPrefs and others through ObscuredPrefs. The access expression is the only thing that needs to change. The keys, the enum casts and the order of operations stay exactly as they are.

The need is one of ergonomics and coupling. The wrapper spelling repeats throughout the settings code, the network car instantiation and setup classes, and the achievements panel. Some lines reach the manager three times in one expression, as in carsInfoPrefabs indexed through GetIndexArrayPosFromId(indexCurrentCar). Reaching the manager as Manager.Instance reads far better. It also lets the manager own how it exposes itself. I could keep the generic helper and add a shorthand next to it. That would leave two equivalent ways in use, though, and the codebase would drift. So I'm switching every caller to the single direct form.

The main risk is identity. Manager.Instance must hand back the same object the wrapper does today. Otherwise the in-memory state and the saved prefs could diverge, and the network code's gameLogic wiring could land on a different instance. The multiplayer component checks gameMode in Awake and OnEnable and destroys itself outside Multiplayer. It probably runs early in a scene's life, so the new accessor has to be ready at least as early as the old one. I still need to check how the wrapper creates or finds its instance and keep that lifetime unchanged.

Beyond this file, every other reference has to move too, and the listed files are only part of that set. I'll search the project for any remaining MySingleton<Manager> uses. A test should check three things. First, that Manager.Instance returns the same object across calls. Second, that ToggleControl still runs the three-step cycle and saves the matching integer. Third, that each setter updates the manager field and its stored value together.